Two menu handlers in the main form each open a web address in the browser: one goes to the vendor's website, the other to the product's download page. Each carries its own copy of the Linux-versus-Windows opening logic and the comment explaining it. Any fix to how links open then has to be made twice, and the copies can drift apart. Both should keep opening links exactly as they do now, with the platform handling defined in one place.

Each handler builds a URL string and checks `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix it calls `Process.Start("xdg-open", url)`, because under Mono passing a bare address to `Process.Start` does not reach the desktop's opener. Otherwise it calls `Process.Start(url)`. Both handlers wrap this in a try/catch, and on failure the one I can see writes the localized "open failed" message in red through `write_lb_status`. The platform branch and its comment are duplicated word for word. That duplication is the only problem.

I'll pull the branch into a private static helper, `open_url_m`, that takes the address, and have each handler call it with its own literal. The try/catch stays in each handler rather than moving into the helper. The handlers' failure paths may not be identical, and the status label needs the form instance, so the helper stays static and simply lets exceptions propagate. Its doc comment should say that it throws. It's worth searching the rest of the class for other handlers that repeat the same xdg-open branch, since they could use the helper too. Testing means checking that each menu item opens the right address on both Windows and a Linux/Mono desktop. On a machine where xdg-open is missing, the handler should still catch the exception and show its failure status.